The mod's C# is full of verbose, non-idiomatic forms that make it harder to read and maintain. Examples are explicit `.Invoke` calls on delegates, redundant `(bool)` casts on Unity objects, needless generic arguments and unused `using` directives. The code should read as normal hand-written C#, with no change in behaviour.

In this skill state, the bullet attack's hit callback and filter callback call `BulletAttack.defaultHitCallback.Invoke(...)` and `BulletAttack.defaultFilterCallback.Invoke(...)`. Calling a delegate directly compiles to the same `Invoke`, so switching both to plain calls with the same `bulletAttackRef` and `ref` arguments keeps the semantics, including the ref passing. The `using System.Linq;` looks unused here. I need to confirm nothing in the file depends on a LINQ extension before dropping it, or the build will fail.

This is a cleanup across the project, so the same treatment goes elsewhere. Hook `orig.Invoke(self)` becomes `orig(self)`. `(bool)self` becomes Unity's implicit bool, which is the same operator. `ToList<HurtBox>()` lets inference pick the type. Explicit `new BulletAttack.HitCallback(...)` becomes a method group conversion. `ItemDisplayRuleDict` gets the parameterless constructor, which I should check matches the empty-array overload. There is no behaviour to test beyond a clean compile and a quick in-game check that the shots still deal damage and ricochet.